Many screens that own a panel repeat the same show/hide handling: switch the panel on and fill it when the screen starts to enter, and switch it off once it has left. The career loop screen is one of them. Each copy can drift from the others. I want this behaviour defined once and shared, so each screen only states what goes into its panel.

Today SelectBoxerCareerLoopCharac derives from BoxingUIDominator. In OnShowState, on UICommandState.START, it activates the panel found by PanelName() with SetActiveRecursively(true). It then sets the "loop_rank" and "loop_next" labels from Career() and shows "btn_rn_next" only when NextOpponent() is not negative. In OnHideState, on FINISH, it deactivates the panel. The rank, final stats, career, select scene, quick play, shop and currency bucks screens all copy the same activate and deactivate steps, written either as a switch or as an if. I will add an abstract subclass of BoxingUIDominator that owns these two overrides and calls a protected virtual Fill() right after activation. Each screen then overrides only Fill(). I am not putting this into BoxingUIDominator itself, because other dominators probably do not own a single panel like this. That needs a look before I touch the base class.

Order matters. Fill must run after activation. Otherwise the recursive activation would show "btn_rn_next" again after the loop screen has hidden it. The currency bucks screen used to fill before it activated, so I need to check that UICurrency.Show behaves the same on an active panel. A test should check three things. START activates the panel and then fills it, and other show states do nothing. FINISH deactivates the panel. On the loop screen, the next button stays hidden and "loop_next" is empty when there is no next opponent.